Sound in the game misbehaves. Playback is off by default. Turning sound off still lets sounds play, because the disabled branch does nothing. Sounds that load asynchronously can play on the wrong object or with another call's loop, pitch and volume. Sound should default to on, respect the off setting, and play each request with its own settings.

Right now m_isPlaySound starts as false. The check `if (!isPlaySound)` in the play method has an empty body, so execution continues into URL lookup and loading whether sound is enabled or not. The fix is to make the default true and return early inside that branch. Then the flag actually gates playback.

The bigger problem is the download callback. The play method writes CurObj, isLoop, _soundPitch and _soundRateVolume onto the shared instance and then passes OnSoundDownLoaded straight to GetSoundRes. If a second request comes in before the first load finishes, it overwrites those fields, and the first sound plays with the second's object and settings. I'll wrap the callback in a lambda that captures kGO, loop, picth and volume and writes them back just before OnSoundDownLoaded runs. I'm choosing that over changing the callback signature because ResourceManager.DownLoadCallBack only carries the downloaded data. Separately, the source-search loop can leave soundSource holding a stale value from an earlier call, so I reset it to null before the loop. A test should start two overlapping loads with different loop and pitch values and check that each sound keeps its own. It should also check that nothing plays when sound is disabled.